When several main quest clears come back at once and more than one unlocks a drama, the story screen sends a separate story list request for each one. These duplicate requests are wasteful and can race one another. The list should still end up refreshed once, with every newly unlocked drama present.

Right now the loop in StoryMainController walks every entry in mainQuestClearInfoList, from index 0 up to iCount. For each entry whose rewardType is UNLOCK_DORAMA it calls RequestStoryDataList() and sets m_bResetStoryList, so k unlocking clears send k identical requests, as the comment says. I plan to stop the loop one short, at iCount - 1. I also want to pass true to RequestStoryDataList so these in-loop calls are treated differently from a plain request. RequestManager has to accept that boolean, and I still need to check how it handles it there.

Skipping the final entry only works if something else always refreshes the list for that last clear. I believe that request is issued elsewhere, but I need to confirm it. Otherwise a drama unlocked only by the last clear would never appear. With one or zero entries the loop body does not run at all, so that path has to cover those cases too. A test should count the story list requests sent for lists of several sizes and mixes of reward types. It should also check that every unlocked drama, including one from the last clear, ends up in the list.